Comments in the test code and the level-building host code still carry short reference codes in parentheses or at the start of section headers: things like "J-27 to J-30", "S-27", "S-21", "S-20", "3b item 12" and "J-18". These point to some external list that a reader of the code cannot see or follow, so they add noise and suggest a context that is not there. I want these tags dropped from the comments while the explanations themselves are kept as they are, so each comment stands on its own.

In the targets/HUD/score-screen test class, the class summary says it covers "(J-27 to J-30)". Several inline comments end with a tag. The full meter ending the day at exactly 100% and the empty meter at exactly 0% both carry "(S-27)". Newly earned stars ending on the "already completed" sprite carry "(3b item 12)", and a small satisfaction change counting for what it is carries "(S-21)". The other files follow the same pattern. The tutorial level summary ends with "(S-20)", a host helper comment opens with "(guests)", and the guest test section headers read "---- J-18 spawning ----" and similar. None of these codes can be resolved from the code, so a reader gets no help from them.

I could replace each tag with a fuller explanation, but the sentences already say what matters: why the slider is set to 1 or 0, which sprite is expected, why 0.01 is fired. So the simplest honest fix is to delete the tag and the parentheses and keep the wording. For the class summary, "Targets, the HUD and the score screen (J-27 to J-30)." becomes a plain list of what the class covers. For the section headers, only the topic stays. The "(guests)" prefix in the host helper goes too, since the helper's name and the rest of the comment already make clear what it is about.

This touches only comments. The assertions, the Run commands such as "slide Hud/SatisfactionMeter 1" and "wait 236", and the PlayerPrefs check stay exactly as they are, so no test behaviour changes and no new test is needed. All that matters is that everything still compiles and the existing tests pass unchanged. I should still search the project for any other leftover tags of the same shape, so none remain elsewhere.